Two faults in the participant app show up on the route map and on the status screen. On the route map, tapping a friend's info window does not reliably open that friend. After the map has been left and shown again, it can open the wrong friend, open more than one detail view, or crash when the view goes away. Separately, the animated walker avatar and the orange medal avatar show each other's picture. The map should open the tapped friend exactly once, however often it is reshown, and each avatar should show its own image.

The map view's OnMapReady adds a new InfoWindowClick handler every time it runs. A later resume can hand over the same GoogleMap again, so each reshow probably stacks another handler, and one tap then fires FriendDetailCommand several times. Inside the handler the friend is found by matching MarkerOfFriend.Title against the tapped marker's title. Two friends with the same nickname would resolve to whichever comes first. On destroy, the view removes _mapFragment with a plain Commit. That throws once the activity has saved its state, as after a rotation or finish, and it also runs when the fragment was never added.

I'll compare the incoming map with the stored _map and attach the click handler only when it is a different instance. I could unsubscribe and resubscribe instead, but the handler is an anonymous lambda, so I'd need to keep a reference to it. The identity check is smaller. Friend lookup moves to marker equality, because the marker object is what was tapped. The destroy path gets a null guard on _mapFragment and uses CommitAllowingStateLoss, which is acceptable here since the fragment is being thrown away anyway.

The avatar mapping in the drawable switch has Walk_Orange_Normal_R and Aniwalk_Normal swapped. I'll swap them back so that Aniwalk_Normal gives aniwalk_normal_rand and the orange walk gives medal_orange_rand.

In the tests, the route-map test should write a single friend, Walker115, into the local data, then tap away from the route tab and back before showing friends. That reshown map is the case that matters. Tapping the info window must land on FriendDetailView, and going back must reach MainView, which shows the friend opened only once. The settings test should pick avatar 69 instead of 3, check that value is saved, and then assert that the status tab's status_avatar shows aniwalk_normal_rand. I am assuming index 69 maps to Aniwalk_Normal, and I still need to check that in the enum.